A rule button's right connection point does not sit where it should after the button is created, so dragging a link from a light's left point to a rule's right point does not connect reliably. The right point should line up with the standard offset from the start, like the left one.

In the constructor, touchPointLeft is created first and then touchPointX and touchPointY are set. Setting touchPointY runs the override, which moves both points to the standard offsets. But touchPointRight is still null at that moment, so the override can only place the left point. The right point is created afterwards at transX + 175, transY + 20 and keeps that raw position instead of the standard one. So its drawn or hit-tested spot does not match where the override would have put it.

The simplest fix is to create touchPointRight next to touchPointLeft, before the coordinates are assigned. The existing override then positions both points in one place, and I don't add a second copy of the offset logic. The override probably has a null guard for the right point that no longer matters here, and I still need to check whether it does. A test should drag from a light's left point to the Presence rule's right point and expect a Presence->S.Colour Light link. It should also check that dropping on the sensor's point creates no link.